The sale summary panel keeps showing the amounts from the previous sale once there is no sale header or no sale has started, for example after a clear-all. It should show blank labels in that state, so cashiers do not see stale totals before the next sale begins.

Right now the refresh method returns early in two places. It returns when IPOSMainHBiz.POSH is null, and again when POSH.IsStartMake is false. Neither path touches the labels, so lblTotalAmount, lblDiscountAmout, lblTotal, lblReceiveAmout, lblRemainAmount and lblItemQty keep whatever text the last completed sale left in them. That is the stale display seen after a clear-all.

I'm merging the two checks into one guard. Before returning, it sets all six labels to string.Empty. I'm blanking them rather than writing zeros, which matches how the companion summary panels are being fixed, so every panel shows the same idle state. The null case has to stay first in the condition, because IsStartMake must not be read on a null POSH. A test should cover three states: a null POSH leaves every label empty, a POSH with IsStartMake false leaves every label empty, and a started sale still fills the labels from Total and the other fields.